When the game is paused while the fishing line is slack, the fish can still be lost. The slack-line timer keeps counting real time during the pause. Pausing should freeze the slack-line countdown, and it should carry on only once play resumes, so that a pause cannot cost the player the fish.

The slack-line check in Update uses `watch`, a stopwatch that runs on the wall clock rather than on scaled game time. While `progressBar.fillAmount` is at or below 0.05, `strikeSequenceBool` is set and `moveFishToAnimatePoint` is false, Update calls `watch.Start()` every frame. Starting a stopwatch that is already running does not reset it. The pause method sets `Time.timeScale` to 0, but that has no effect on the stopwatch, so the stopwatch keeps running. Update probably still runs while paused, so the slack condition still holds and keeps calling Start. I can't just reset the stopwatch on pause, because that would throw away slack time the player has legitimately built up.

Instead I stop `watch` in the pause method, and I add `Time.timeScale > 0f` to the Start condition so that Update doesn't restart it while paused. When play resumes, the existing condition starts the stopwatch again and it picks up from the time it already had. The test should go slack, pause, and wait for more wall-clock time than the loss threshold. It should check that the rod is still active both while paused and after resuming in tutorial mode.